The authorization checks for MidNotaLote still refer to the authorization kinds by their old Portuguese names (update, insert, delete and query). The project is moving these kinds to English names, and this code needs to follow so that it keeps building and the MidNotaLote operations keep being checked against the same permissions as before. Each check must keep mapping to the same kind of operation, with the same resource name and the same header source. The sibling MidNotaLote authorization file with the same pattern needs the same treatment so that both stay consistent.

Each authorization class for MidNotaLote works the same way. If `_domainService` is still null, it tries to get a `MidNotaLoteDSDomainService` from the `authorizationContext`. It then calls `Business.Tools.BeltaroAutorization.ValidateAuthorization` with three arguments: an `AuthorizationType` value, the fixed resource string "Beltaro.MID6601.BO.MidNotaLoteDS.MidNotaLote", and the headers. The headers come from the domain service when one is known, and otherwise from `Tools.ServiceHelper.GetHttpHeaders()`. The only thing that differs between the classes is the `AuthorizationType` member: `Atualizacao`, `Inclusao`, `Exclusao` or `Consultar`.

The need is a naming one. The authorization kinds are moving to English names, and this code still uses the Portuguese members. I want to change only the enum member at each call site. The resource string, the lookup of the domain service and the fallback to the HTTP headers all stay exactly as they are. I could add aliases or a translation layer so both sets of names keep working. That would leave two vocabularies for the same concept, and these call sites are simple enough to update directly.

The main risk is getting the mapping wrong, because these are security checks and a swap would compile without complaint. `Atualizacao` becomes `Update`, `Inclusao` becomes `Insert`, `Exclusao` becomes `Delete`, and `Consultar` becomes `Query`. I need to check each one against the class it sits in, not just run a blind search and replace. A further point needs a look: whether `ValidateAuthorization` or anything behind it turns the enum value into a string or a stored number to find permissions. If it uses the member name, the permission data probably has to match the new names. If it uses the numeric values, those values must not have shifted when the members were renamed.

The same pattern appears in another MidNotaLote authorization file in this namespace. The same four substitutions go there, though at different line positions, and its comment about the HTTP request having to exist stays as it is. Both files have to change together with the enum itself, or the build breaks. Any other module that still uses the Portuguese members will probably need the same pass, and I should search the whole project for them.

For tests, I want each authorization class pinned to the kind it passes. The update check should request `Update`, the insert check `Insert`, the delete check `Delete` and the query check `Query`, each with the unchanged resource string. One case should supply a domain service, so its `Headers` are used. Another should have neither a field nor a context, so the code falls back to `GetHttpHeaders()` and both header paths stay covered. An end-to-end check that a user with only query rights is still refused on update or delete would catch a swapped mapping that a compile alone would miss.